Assigning list-valued properties through the generic by-name property setter on these AUTOSAR V4xx implementation classes reports failure even though the items are actually added. Properties such as CapabilityRecords, MethodActivationRoutingGroups, RoutingGroupRefs, ConsumedDdsOperations, ConsumedDdsServiceEvents, LocalUnicastAddresses, StaticRemoteMulticastAddresses and StaticRemoteUnicastAddresses all end up returning false. Callers relying on the result then treat the property as unknown or the assignment as failed. The setter should report success for these collection properties, as it does for scalar ones.

The by-name setter is a chain of `if (propertyName == "...")` checks that ends in `return false`. For the collection properties each branch walks the incoming enumerator and calls Add on the matching collection, for example `CapabilityRecords.Add(item)` or `RoutingGroupRefs.Add(item)`. But the branch never returns. Because the property names are distinct strings, no later check matches, so control falls to the final `return false`. The data gets populated, but the caller is told the property was not handled. That is inconsistent, and anything that logs, throws or falls back to another route on false will misbehave.

The smallest correct fix is to put `return true` at the end of each collection branch, right after its loop. That matches what I expect the scalar branches like "MajorVersion", "MinorVersion" and "VariationPoint" already do. Restructuring the chain into a switch or a dictionary of setters would remove this class of bug, but it touches far more code than the defect needs. It would also break the uniform shape these classes share. An empty enumerator should still count as success, because the property name was recognised. With the return placed after the loop, that case is covered. I am not changing whether existing items are kept before adding, since that is outside this problem. The same omission probably exists in sibling classes built on this pattern, and those still need a look.

A test should set each affected collection property by name with a few items. It should check that the call returns true and that the collection holds exactly those items. A second case should pass an empty sequence and still expect true. A third case should pass an unknown name and confirm the setter still returns false.